Navigation between pages is inconsistent. Routes are written as assorted literals and type names, such as "//signin", "//SignIn" and nameof(LoginPage), so some moves land on the wrong page or fail. From the forgot-password screen, both the verification page and the way back to login should work reliably.

Today ForgotPasswordViewModel builds its routes from type names. It uses nameof(PasswordChangeVerificationCode) with "?LoginForgoted=" appended, and nameof(LoginPage) for BackToLogin. A type name only works if it happens to match a registered route, and the rest of the app points at the login page with several different spellings. The query key is also capitalised differently from the "loginForgoted" that ForgotPasswordViewModel2 declares in its QueryProperty. The verification page probably binds the same lower-case key, which needs a look, so the login likely never arrives.

I will send BackToLogin through the shared AppRoutes.LoginPage. ProfileViewModel and ForgotPasswordViewModel2 are moving to that same constant. The verification route comes from the StringTable.aka lookup that other view models now use; its exact value is unclear, so I will check that it matches the registered route. The key becomes "loginForgoted". A test should confirm that the verification page receives the login value and that BackToLogin reaches the login page.